When member cards are enabled in settings and no card type has been picked yet, the user has to choose "北京华昌" by hand. The dialog should supply that default name itself, and the test should confirm it is saved with the "HCE" path.

Today the test that enables member cards opens the settings dialog, unchecks "disabledChk", and then uses Dialogs.Fill to choose "北京华昌" in "memberCardTypeCmb" before clicking "okBtn". Because the test makes the choice itself, it never checks what the dialog does when no card type has been set. The behaviour I want is a dialog that arrives with a usable card type already selected. The product code for that still needs a look. My guess is that the combo box's selection on load, or the fallback when MemberCardTypeName is empty, is where the change belongs.

To pin this down, I build a Setting whose MemberCardSetting.MemberCardTypeName is an empty string and start with it. The callback then only unchecks the box and calls form.AcceptButton.PerformClick(), so it does not depend on the button's name. After that the test asserts IsDisabled is false, MemberCardTypePath is "HCE", and MemberCardTypeName is "北京华昌". The empty-name starting state is what proves the default gets filled in and saved, rather than an old value carried over.